When a mapping expression hands a typed integer constant such as <int>123456789</int> to a functoid like IntToString, we have no test showing that the value comes through unchanged. If the constant is lost or reparsed wrongly, mapped fields silently carry bad data. We want a regression test proving the target field ends up with "123456789".

The transformation tests already cover components, filters and code blocks, but nothing exercises an expression whose parameter is a typed constant passed into a functoid. Constants in expression XML are escaped, so the ConstantValue holds an encoded <int> element. That value has to be decoded, turned into an integer, handed to the functoid method's "integer" parameter, and the result written back as an AisString. Each of those steps could drop or change the value, for example by falling back to a default, losing digits, or passing the raw text instead of an int. Any of that would go unnoticed today.

I'm adding one fact built like the existing tests: Mapping, Component and Build, merged with a Person("Ada", "Lovelace") source. A Stub.Collaboration supplies LANSANIA.Functoids.StringFunctions under the context name AISStringFunctions, and the expression calls IntToString. I use a nine-digit value so that a default of 0 or a truncated number can't pass by accident. The assertion reads target["Name"] as an AisString and compares it to "123456789". The element name ExpressionFunctiod is unclear, but I have to spell it that way so the parser picks it up, and I should check that it matches what the parser expects.